The tendering repositories have no way to load the reply analyses for a whole request. Today they can only be fetched filtered by lot. The workspace and reply screens need every analysis of a request, found by the request's unique identifier, without loading more than that.

This repository for ReplyAnalysis already has a lookup that calls [dbo].[ReplyAnalysisGetByRequestUniqueIdentifierWithLotReplied]. It takes a lot code along with the request. Nothing returns the analyses of a request as a whole. The workspace code needs them next to the awards, comparative analyses and envelopes, and the awards and comparative analyses repositories are getting matching lookups by request too, while the envelope one gets lookups by reply identifier and phase id. I am adding one method in the same style. It builds a RepositoryParameterCollection with a single RequestUniqueIdentifier string parameter and returns GetCustomList for [dbo].[ReplyAnalysisGetByRequestUniqueIdentifier] with caching left on (false). This follows the lot-filtered sibling, so I am not widening that method with an optional lot code.

I still need to check that the stored procedure exists with a parameter named @RequestUniqueIdentifier. Its result columns must also map onto ReplyAnalysis. A test should call it with a known request and check that analyses from every lot come back. An unknown identifier should give an empty list, not null.